Several spots in the draw-class code cast values to the type they probably already have: the leaf location read before the menu-tree copy, the left-top position used for the page offset, and similar casts elsewhere. These casts are noise that hides intent. They should go, with behaviour left unchanged.

Before copying the menu tree, the child-setup code casts `newChild.ObjectLocation` to `LeafData`, and that value only serves as a starting value before the out call overwrites it. The position code casts `LeftTopPosition.xPoint` and `yPoint` to `int` before subtracting 1 and adding the result to a `ControlPoint` field. `ObjectLocation` is probably already `LeafData`, and `LeftTopPosition` is probably a `ControlPoint` with `int` coordinates, so both casts should be no-ops. I still need to confirm these types before dropping them. If `xPoint` were wider or floating point, removing the cast would either break the build or change the arithmetic. The fix stays at deleting the casts rather than changing any types, because the goal is zero behaviour change.

The same cleanup applies in other files. One case is the `(UInt32)` on the symbol-ID getter, which is fine only if the getter returns `UInt32`. The other is the `(IntPtr)` in the list comparison. That one needs care: if `existingList` were an untyped collection, `!=` between `object` and `IntPtr` would no longer compile. It must be a typed `IntPtr` list. A test should pin down that the computed `relativePos` and the list-equality results are identical to before.